When scp_173 catches the player and the player presses Continue, the creature keeps chasing the respawned player and can take another life straight away. After a continue, the chase should end and scp_173 should go back to its patrol, so one capture costs exactly one life.

Right now `search_target` only calls `agent.SetDestination(target.position)`. It leaves `search_p` true, keeps the `hide` collider enabled and keeps `target` on whatever it was chasing, which is probably the player. If this is what runs after Continue (I still need to confirm the call path), the chase simply carries on. The creature's own 5 s timeout already has a reset: clear `search_p`, disable the `hide` collider and switch `target` back to `target2`. I'll reuse that same reset in `search_target` rather than add a new mechanism, so both ways of ending a chase behave the same.

The danger test currently fakes the death by calling `onDeadnow()` on `scp_173_hiden`. That skips a real capture and only checks `kill`. I'll make it drive a real one instead. It places the player 3 units in front of `scp_173`, slightly lowered, waits 2 s and checks that `Ui().live` reads 4. After Continue and the respawn position check, it waits 3 s more. Then `live` must still be 4 and `search_p` false, which shows the chase really ended.